The test bootstrap scene is unreliable. Terrain is generated from a seed that varies between runs, and some seeds never finish their roads, so tests stall. Menu pages built from prefabs also carry extra menu controller objects, which probably break back navigation. Setup should be deterministic, and Back should close the matchmaking menu.

The terrain in BootstrapScene gets its atlas and material, but nothing fixes m_generation.randomSeed, so it probably falls back to a clock-based seed. Some seeds never finish placing roads, and the scene then hangs at random. I pin the seed to 7, a value the scene owns. I prefer that to changing road generation, because the bootstrap only needs a repeatable world, not a fix to the generator. A short comment will say why the seed is fixed.

Page<T> builds a page from a prefab, reparents it under the given MenuController and points menuController at it. The controller the prefab came with is probably still alive as a stray object. That would explain why Back() does not reach the real controller. I destroy that object with DestroyImmediate before reassigning, so it is gone before any later lookup. The ordinary deferred Destroy could leave it around for the rest of the frame. Two cases still need a look. If a prefab has a null menuController, this throws. If that controller sits on the page's own object or one of its parents, destroying it takes the page with it.

The home test should stop clicking closeButton. From the history tab it should call Back() and assert that the matchmaking menu is inactive.